In HeroEquipmentState, the equip loop calls its variable `previousItemType`, yet it holds every equipped item of the same type in the same slot, including the one about to be re-equipped. The name is misleading. The bonus sum also goes through a temporary variable for no reason. Both should read clearly with no change in behaviour.

The equip method loops over CurrentEquipmentItems filtered by matching ItemTypeKey and SlotId and calls Unequip on each one. Then itemState.Equip() runs. The comment above the loop already says the set includes itemState itself. The loop variable, previousItemType, suggests two wrong things: that it holds a type rather than an item, and that it only covers items other than the new one. I am renaming it to sameSlotItem to match what the filter actually selects. The filter condition and the Unequip-then-Equip order stay exactly as they are.

In the bonus method, I am returning the LINQ Sum expression directly instead of storing it in `result` first. The expression itself is unchanged, including Levels[x.CurrentLevel - 1]. Its comment about CurrentLevel needing to be at least 1 still applies. Both edits are local renames or inlines, so no callers need to change. A test that equips an item into an occupied slot and checks a summed bonus should pass unchanged.